In the C++ to Java converter, a field or local of class type written with a brace initialiser, such as `Point q{1, 2};` or `Point b{1, 2};`, is not turned into a construction. It should come out as `Point q = new Point(1, 2);`, matching how `Point r = {1, 2};` already converts. Scalars like `int n{5};` should become `int n = 5;`.

Right now `_g2878` on `_g3992` only records the field name with its type name and array size in `fields`. Nothing reaches `TypeRegistry` from here, so later passes probably never learn the declared class type of such a member. Without that, they cannot tell that `{1, 2}` means a constructor call. The cause also runs through two other places. The declaration check in `_g3172` does not accept `{` as a character that can follow a name. The `=` insertion in `CPlusConversion` puts `"= "` right against the name when no space comes before it.

My plan is to register the member at the point where its type is recorded. I look up `fieldName` in `_g4083._g3940`, and if it is found I call `AddMember` with the field's protection, staticness, kind and constness. I append `*` to `typeName` for pointers and pass `arraySize > 0` as the array flag. If the lookup fails, nothing is registered, as before.

Other fixes are needed alongside this one. `_g3172` must treat `{` after the name as a declaration, and the inserted text must be `" = "` unless a space already comes before the brace.

The test needs to cover all of these cases. That means `q{1, 2}` and `r = {1, 2}` as fields, and `n{5}`, `b{1, 2}`, the empty `d{}` and `c = {3, 4}` as locals.